In the state editor, Add State and Insert State each ask "Copy current selection?" and, if the user says yes, copy another state into the new one. The copying is written out twice, almost line for line, with its own comment in each place. If one copy is fixed or extended and the other is forgotten, the two commands will quietly behave differently. I want a single place that defines what copying a state means, so both commands always produce an independent copy in the same way, with no change to what users see.

Today OnAddState takes the last state index, calls Update on it from CurrentState, and then rebuilds ActiveExpression as a fresh list of new Expression objects made from the existing ones. It also replaces ActionArrays with a Clone of itself. The insert handler does exactly the same thing, except its target is CurrentState and its source is CurrentState + 1, because the states have just shifted. The reason for the extra steps, as the comment says, is that Update apparently leaves the new state sharing lists with its source. The follow-up copying breaks that sharing. The only difference between the two blocks is which states they use.

I'll move the sequence into a private static helper that takes the target ObjectState and the source ObjectState, and call it from both handlers with the same arguments they use now. It doesn't need any form state, so static fits. I considered putting the deep copy inside Update itself. That would change every other caller of Update, and some of those might rely on shallow sharing, which I'd need to check first. I also considered adding a Clone method on ObjectState. But these handlers fill in an existing slot rather than creating a new object, so a helper that copies into an existing state matches the code best. The comment about not sharing lists moves into the helper, and the insert-specific comment goes away.

The order of steps must stay the same. Update runs first, then the expressions are copied from the target's ActiveExpression, which now refers to the source's items, then ActionArrays is cloned. The naming, LoadStatesGrid, LoadState and Invalidate calls that follow are not touched. A test should add or insert a state with copying on, then edit the copy's expressions and action arrays, and check that the source state is unchanged in both commands.